The Ethernet broadcast address and UDP port for the communications library are per-user settings that code can overwrite at runtime. They should be fixed, read-only values taken from the application's configuration, with the same values for every user. This keeps deployments predictable.

Right now EthernetBroadcastAddress (default "127.0.0.1") and EthernetUdpPort (default 10001) carry UserScopedSettingAttribute and have setters. Values can therefore be saved per user and drift from what the deployment configures, and any caller can change them. I am switching both to ApplicationScopedSettingAttribute and dropping the setters. .NET only reads application-scoped settings from the application configuration file and never saves them, so a setter would make no sense. The getters and defaults stay as they are.

The designer file is generated, so the .settings source must be changed to Application scope too, or it will be regenerated back. Any config file that lists these keys under userSettings needs them moved to applicationSettings. I also need to search the project for assignments to either property, because those will stop compiling. A test should check that the defaults are returned when nothing is configured and that values from applicationSettings override them.